The test suites each copy the same long menu-to-mission tap sequence, along with their own helpers for unlocking a mission and finding scene objects. Tests need one shared way to enter a mission, optionally with a chosen mission unlocked, so that changes to the navigation are made in one place.

Today MissionTests.InMission builds a veteran game and runs the map, icon, start, loading tap sequence inline. PlayTests has its own private InMission(id, icon) that sets mission_new_mission before the same taps. ObjectiveTests and several other tests paste the tap string directly after tweaking GameContextModel or GameLevel, such as support IDs, gun lists, or the GameLevel type. The sequence and its waits therefore live in many places. A single InMission with more parameters can't cover the tests that need to change state between Veteran() and the taps. So I'm pulling the taps out into their own Start(game, icon) step, which keeps the same default icon. InMission becomes Veteran, then an optional unlock, then Start.

I'm adding unlock as a trailing optional parameter, with icon first. That keeps existing InMission() and InMission(icon) calls valid. A null unlock leaves mission_new_mission untouched, which matches today's behaviour. The PlayTests callers have to swap their argument order. The duplicated FindObjectsOfType helpers go away in favour of a shared All on Launch. The existing tests, such as the chest and robot spawn counts, are probably enough to pin the behaviour down.